When a PC has no Settings entry, or a task indicator arrives without an IndicatorToRead, the inspections app fails. Downloads of task readings break, and opening a checksheet link or the About page for that PC throws. These cases should degrade gracefully. Downloads should complete, the checksheet should open, and About should show the signed-in user.

The checksheet page model's AboutCommandAsync override ignores its argument and passes Settings.CurrentEmployee.EmployeeName. When Settings or CurrentEmployee is null, this throws. I'll null-propagate the chain and pass null to the base. The comment should then say the About page falls back to the signed-in user. I'm not fixing it by forwarding the user argument instead, because the current-employee name is wanted when it exists. I still need to check that the base really treats a null name as "use the signed-in user". In the link-handling code, dcs can also be null, so its FirstOrDefault needs a null-conditional. The existing GetActivity null check then covers the rest.

The download code in the other page model filters indicators on x.IndicatorToRead.PreviousReadings. That must become x.IndicatorToRead?.PreviousReadings so indicators without one are skipped. A test should remove one PC's Settings and one IndicatorToRead from both indicator lists. It should then assert that the downloads finish, the checksheet link opens for that PC, About shows the signed-in user, and no errors are recorded.